Several model classes call the shared `valNull` helper with a named second argument, but each file spells that name differently: `mayBeNull`, `NULL_2_NULL`, `newValue`, `isInt`, `valueIsNummericType`, `isnum`. A C# named argument has to match the parameter's declared name, so at most one spelling can be right, and the project probably does not build cleanly.

The wanted outcome is for every one of these calls to compile against the helper's real signature. The SQL fragments they build for columns such as `IsRequired` and `CreatedBy` must stay exactly as they are today.

In this model, the insert/update builder passes most column values through `valNull` to get the SQL literal, then appends each to `fields`, `values`, `updates` and `SQLUpdate`. For `IsRequired` and `CreatedBy` it passes a second argument written as `mayBeNull: true`. The related model files call `Utils.valNull` the same way, passing `true` as the second argument, but each uses a different name for it. They are all meant to reach the same flag. Since a named argument binds by the declared parameter name, the call sites that don't match it probably fail to compile. I still need to check the helper's declaration to confirm what that name actually is.

One fix would be to pick the declared name and rewrite every call site to use it. That ties each caller to a parameter name, and the spread of names suggests it has drifted before. Passing `true` positionally binds to the second parameter whatever it is called, so that is what I'll do here and across the other affected files. The calls that pass a single argument, such as the one for `ContainerTypeAttachmentTypeName`, bind nothing by name and stay as they are.

Before switching to positional, I need to check that the second parameter really is the boolean these callers mean. If there are overloads, or an optional parameter sits ahead of the flag, a positional `true` could bind to the wrong one or become ambiguous. `IsRequired.ToString(CultureInfo.InvariantCulture)` and `CreatedBy.ToString()` keep their current forms, so the first argument and its formatting do not change.

The same edit has to land in every model that uses one of the mismatched names, including the files that are not open right now. The simplest check is that the whole solution compiles. Beyond that, a test should build the insert and update SQL for a record in this model and assert that the `IsRequired` and `CreatedBy` fragments are the same as before. It should cover both a populated value and one that would take the null-handling path, so that the positional `true` is shown to select the same behaviour the named argument was meant to.